When a downloaded video is copied into the MediaStore gallery entry, the output stream and the source file stream are closed by hand. If the copy throws, both streams stay open. The streams should be released on every path, so that failed saves do not leave handles open.

Right now the code opens an output stream from contentResolver.OpenOutputStream(external) and a read-only FileStream on pathToNewFile. It awaits CopyToAsync and then calls Close on each stream. If CopyToAsync throws, neither Close runs. The MediaStore stream and the private file handle stay open until finalization, and that may also get in the way of deleting the private copy later. I'll wrap both streams in nested using blocks so Dispose runs on success and on exceptions alike. The same pattern is going into the sibling download code, which already had the FileStream in a using block but closed its outputStream by hand.

A try/finally with explicit Close calls would also work. Using blocks are shorter, and they dispose in reverse order, so the file stream is released before the output stream. The copy behaviour itself doesn't change. OpenOutputStream can probably return null, and in that case CopyToAsync would throw anyway. That needs a look, but using tolerates a null resource. A test should force the copy to fail and then check that the source file can still be opened or deleted.